The sales reports format dates and amounts inconsistently. Each report, and sometimes each line within one report, uses a different date or number style, so the same document date or total looks different from one report to the next. On the per-terminal document listing, the document date, the dates of the original and credit documents, and the total with tip all use their own styles. I want every report to print a plain date with no time, and plain amounts with two decimals, inside the existing fixed-width columns. The printed tickets need to line up and read the same everywhere.

This routine walks each terminal in aValores and selects its rows from Dt_DocumentosCabecera ordered by Fecha, Serie and Numero. For each document it prints one line: the date in 10 right-aligned characters, then the number in 18 left-aligned characters, then Total_Con_Propina in 9 right-aligned characters with 2 decimals. Under their own conditions it can also print a "Docum. Original" line, built from Serie_Documento_Abonado and Fecha_Documento_Abonado, and a "Docum. Abono" line, built from Serie_Documento_Abono and Fecha_Documento_Abono. All three dates go through sFecha with TipoFecha.Corta. The total goes through sDecimal with TipoDecimales.EstiloEuroOpcionIntentaDecimales.

The inconsistency comes from the style arguments. Across the SalesReports3 partial files, callers pick from many styles: Corta, Defecto, DecimalMoneda, Importe, Moneda, and this euro-style option. The other routines print their dates and amounts in columns that are mostly just as narrow or narrower, with one 11-character amount column. So the same value comes out differently from report to report, and a style that adds anything to the value could probably crowd a 9- or 10-character column. I want one date style and one number style everywhere: TipoFecha.SoloFecha for dates and TipoDecimales.Basico for amounts.

I only change the style argument. Width, alignment, the decimal count of 2, and the two boolean flags stay exactly as they are, so the column layout and the " " separators do not move. I could format by hand with ToString and PadLeft, but that would duplicate the width and alignment handling that zFormatStr already does. I could also redefine what Corta or the euro style means inside the formatting library. That would silently change every other caller, including ones outside these reports, so I keep the choice at each call site.

There are edge cases to check. Credit documents probably carry negative totals, so the sign has to fit in the 9 columns along with the digits and two decimals. Large totals could overflow that width, and how sDecimal handles overflow with Basico still needs a look. The reference dates print only under their own conditions, and I leave those conditions alone. A Fecha_Documento_Abonado or Fecha_Documento_Abono that holds some default value should still come out as a 10-character date-only string under SoloFecha.

The same switch has to happen in the sibling SalesReports3 files. That covers the customer subtotal and detail lines using DecimalMoneda, the VAT breakdown using Corta and Importe, and the cancellation listing using Moneda and Defecto. Otherwise the reports stay mismatched. A test should print a small set of documents with a credit-note pair. It should check that each date field is exactly 10 characters with no time part, and that each amount has two decimals within 9 characters. It should also check that the number and reference columns stay at 18 characters, and that the original and credit reference lines show the series followed by the number padded to 8 digits.